The enemy spawner never waits between waves. As long as the wave index stays the same, it keeps spawning the current wave again and again, and with zero enemies per wave it can freeze the game. Each wave should spawn once, and the spawner should then wait until the enemy manager moves on to another wave.

In SpawnEnemies, the outer loop reads the current wave, spawns its enemies in batches with a WaitForSeconds(batchInterval) between them, and then starts over at once. If the wave index hasn't advanced, the same wave spawns again. If enemiesPerWave is zero or below, nothing inside the loop yields, so the loop spins and the game freezes. The stage scene setup leaves EnemySpawner out for this reason, since it would double the waves. I'll make the loop end with a WaitUntil that resolves once enemyManager.GetCurrentWaveIndex() differs from currentWave. That yields every time, even for an empty wave. It is also simpler than adding a fixed delay, which would still repeat waves. Then I'll update the doc comment and trim the stage-scene comment so it only mentions the doubling.

The test loads Stage1, adds a spawner with two spawn positions, runs 300 frames, and expects exactly four Walker(Clone) objects, that is, the wave spawned two by two and not repeated.